The game-state sync to S3 has several failure paths that leave things stuck or silently wrong. A failed local write does not make the save retry later. When credential fetching is skipped, anyone waiting on authentication is never called back. A failure while reading the save file for the upload checksum escapes the upload's error handling. A failed restore never tells the game loader it finished. Fetching state with no player crashes. The S3 download responses are never released. Every path should end cleanly, report its result and free its resources, so saves and loads neither hang nor get lost.

There are several separate failure paths. When writing local state throws, the catch logs the error and resets is_writing so later saves are not blocked. It does not mark the player dirty, though, so nothing asks for the data to be written again and the failed save is dropped until something else changes. I will set player.IsDirty = true in that catch. The save then gets retried through the normal dirty flow.

The credentials path is a hang. When the condition for calling GetS3GameStateAuthenticationDetails is false, the method does nothing. _gettingCredentials stays set and onAuthenticationDone is never invoked, so callers wait forever and later requests probably see a fetch "in progress" that will never finish. I will add an else branch that clears _gettingCredentials and takes the callback into a local. It nulls the field before calling done(false), so the callback cannot fire twice if it starts another request. The upload path computes ContentMD5 from File.ReadAllBytes(GameStatePath) outside the try, so a missing or locked file throws past the handler that calls PostReportStatus. I will move that line inside the try so it gets the same failure reporting as PutObject itself.

Both download paths call WriteResponseStreamToFile on a GetObjectResponse and never dispose it, which leaves the HTTP stream open. I will wrap the directory creation and file write in using (response) in each place, and keep the File.Replace and event logic after the block. Those only need the file on disk. In the restore path, the branch that handles a bad restore removes the game state file and clears IsCorrupt but never tells GameLoader. The loader probably waits for RestoreGameStateRequestCompleted, so I will call it with false at the end of that branch. I still need to check that no other code in that branch already reports completion, so the loader does not get two calls.

The fetch-from-S3 method calls player.game_user_id without checking player. With no player it throws a NullReferenceException before the try. I will return early in that case and raise OnGameStateFetchedFromS3 with false and the same path and temp file name the success path uses, so subscribers still get one answer.

Tests should cover these points. A throwing write leaves the player dirty and is_writing false. The skipped-credentials path calls the callback once with false and clears the flag. A missing save file during upload reports failure instead of escaping. The restore failure branch notifies the loader with false. A null player makes the fetch report false without throwing. I would also check that the response objects are disposed on both download paths.